Several play-throughs in the world tests do not check what a player would actually see. Toni Mahagoni's break is tested only by forcing the sky clock, and nobody checks that he pees when triggered, stops, and goes back to his spot. Luna's attack and death states could be re-entered every frame without any test failing. Dying during a boss intro is not covered at all: the intro camera should show the bleed, fade it out by itself, and respawn the player at full life, and quitting afterwards should still save the settings. These tests need to cover all of that.

Today the Toni test writes `Hour = 12.49f` on the Sky Dome's cycle and waits one second. That checks that he reacts to the hour, not that the day clock reaches half past twelve by itself. I would rather let real time run. The day starts at 12 h and an hour lasts 75 s, so 12.5 h falls 37.5 s after loading. The test waits 31.5 s, which probably assumes the fixture has already used up the rest after loading; I need to confirm that. A comment in the test states the arithmetic so the odd wait is explained. Once he is at ToniPeeing, the test goes on with the whole routine: setting PeeingTrigger shows ToniPeeingParticle, 25 s later the particle is gone and ToniTalking is back, and within 3 more seconds he stands within 0.5 of ToniIdle. The test name changes to cover the peeing.

For Luna, the animator model in the tests probably did not tell apart a transition request from the state itself. The test asserted the state name "lunaAttack", and an attack restarted each frame would still pass. The world setup is gaining a transition from lunaAttack to a state called Attack, plus a lasting Death state. So the test now asserts IsName("Attack"). I also split the one-second wait into two halves. After the first half, normalizedTime must fall between 0.3 and 1, which only holds if the state kept running. After the second half, LunaHands must be active as before. For her death, after 2 s the state must still be Death with normalizedTime above 2. If she died again each frame, that time would stay near zero.

The boss-intro case is new. Each boss camera is being tagged MainCamera and given a FlatCamera and a BleedBehavior. With those, a player who takes a 200-point hit right after ActivateBossFight bleeds on HaraldCam, and that camera must be Camera.main. The test checks that HaraldCam's BleedBehavior has autoFadeOut set. After 5 s it checks that Info.life is back to 100 and BleedBehavior.BloodAmount is 0. Then it runs quit and checks that xSensMouse is stored as 200, the slider's default. A quit that throws because a camera or bleed component is missing would show up there.

Some edge cases need care. The intro camera has no follow target, so its FlatCamera has to keep the fixed view rather than snap to the avatar; the comment in the world setup says so. BloodAmount is static, so a leftover value from another test could make the zero check meaningless, and I should check how the fixture resets it. The 0.3 lower bound and the 2 threshold leave room for frame timing without letting a restart slip through.

Other tests are moving in step. Run in the PlayerTest base now fails on any command the Player refuses, so every command here, such as `button avatar GetHit 200` and `set ToniMahagoni PeeingTrigger true`, must be accepted as typed. Otherwise these tests fail on the command rather than on the behaviour. I still need to check that the `set` command exists and reaches the NPC's field.